Two script helpers can break on edge cases. Asking for a random value with a range of one while excluding zero can hang the game. Parsing a number whose terminator is the last character can crash it. Both should just return a sensible result.

In the random helper, `rnot` comes from the low 16 bits of `app.scr_hensu[ridx]` and marks a value to avoid. A `do` loop follows. If `rmax` is 1, the only possible result is probably 0. If `rnot` is also 0, that loop can never finish. I want to turn the exclusion off in exactly that case by setting `rnot` to -1, which no draw can match. I prefer this to adding a retry cap inside the loop because it leaves the other ranges alone. A test should pin down that `rmax == 1` with `rnot == 0` returns promptly.

In both number parsers, when a terminator character is hit, the code takes a two-character `Substring` at the current index to check for a "0x" prefix. Near the end of the string that read goes out of range and throws. `wSlen` and `wG` appear to be the length bounds. I'll fall back to an empty string when index + 2 exceeds the bound, so the "0x" check just fails. In the second parser, the `app.str_num_car == 16` branch still applies either way. Tests should cover an input that ends one character after the index in both routines.